The crane panel's buttons do nothing when clicked. The manual crane, the auto crane and the ore import crane can't be turned on or off. Their panels never appear, the enable/disable buttons never swap, and the camera stays on the car. Each button should hand control to its crane: show that crane's panel, hide the game UI and max power button, point the camera at the crane and enter the matching boarding state. Clicking again should give control back to the car. This matters because loading cargo by crane, and the tutorial route that leads to a crane, depend on it.

Right now all six public click handlers in CraneUIController have empty bodies: EnableAutoCraneControlButton, DisableAutoCraneControlButton, EnableCraneOreImportButton, DisableCraneOreImportButton, EnableCraneImportButton and DisableCraneImportButton. The three private shared handlers, CraneOreImportButton, CraneImportButton and AutoCraneControlButton, already take an isEnable flag but are empty too. So _craneEnabled, _craneOreEnabled and _autoCraneEnabled never change, and nothing on screen reacts. The doc comments even say as much ("Empty body, so _autoCraneEnabled stays false").

The code already suggests the shape. Each public method becomes a one-line forward to its shared handler with true or false. I could write six separate bodies, but each enable/disable pair mirrors the other, so one flag-driven body per crane keeps the pair symmetric. Each shared handler sets its state field and shows or hides its panel (craneUI, autoCraneUI, craneOreImport). It also flips its enable button to !isEnable and its disable button to isEnable.

All three cranes share one step: the hand-off between car and crane. I'll put that in one helper, SwitchControl. It takes the flag, the object the camera should follow and the GameState to enter. It hides gameUI and maxPower while a crane is in use. It calls camControl.SetCamFollow with either the crane's object or game.curCar, and it keeps the current orthographic size of the Cinemachine virtual camera so the zoom doesn't jump. On enable it switches the world model into the boarding state. On disable it goes back to _worldModel.PreviousState, not to a hard-coded state, so I don't need to know what the player came from. It also tells _stats to switch to crane or back to car. The ore crane uses GameState.BoardingOre. The manual and auto cranes both use GameState.BoardingCrane.

The manual crane has its own case: the clamp. When the crane is enabled, the open clamp shows and the closed clamp hides, so the player always starts with the clamp open. When it's disabled, both clamp graphics hide. That way a clamp closed in an earlier session isn't left on screen.

The tutorial return is the other edge. If the map's tutorial route brought the player to a crane, ContinueTutorial is set. Leaving the crane should clear that flag and, only if ReturnDot is non-empty, call game.JumpToDot(ReturnDot). The flag must be cleared before the jump so a second disable doesn't jump again. I return early on enable so none of this runs when boarding. One risk: FindObjectOfType for the virtual camera assumes one exists in the scene. That still needs a look if any scene lacks it.

The tests should pin down the cargo flow. Enabling the manual crane makes the crane controls work: sliding actually drives the motor, and the clamp picks cargo up and drops it. Disabling it returns to the car. Enabling the ore import crane lets cargo delivered through the import zone count toward the task, and the reward is paid. Beyond that, I'd check that disabling restores the previous world state, that the enable/disable buttons swap visibility, and that the tutorial jump fires exactly once and only when ReturnDot is set.